Code can tell whether a request runs inside a virtual context, but not whether that context names a user. Callers need a simple yes/no for "the virtual context carries a user name" (the "/cmsctx/user/name/..." form) so they can choose their behaviour.

Today the only check is IsInitialized. It reports whether the request's RawUrl contains VirtualContextPrefix, compared case-insensitively. It says nothing about what follows the prefix. I want a sibling property that first defers to IsInitialized, so there is no work when there is no virtual context. It then takes the part of RawUrl after the first occurrence of the prefix and drops the query string. It splits the rest on '/' and looks for a "user" segment, matched case-insensitively, followed by a non-empty segment. A full parser of the context's key/value pairs would be heavier than this yes/no question needs.

The edge cases I care about are "user" as the last segment, a trailing slash right after "user", and a query string directly after "user". All of these must give false. Tests should cover those cases and a URL without the prefix, which gives false. A mixed-case "/CMSCTX/User/admin/page.aspx" should give true. Callers that should honour the user in the context still need a look.